The room controller's response handling switches on raw numeric message IDs: 1100, 1105, 96, 1201, 1101, 30, 31 and 32. The same server message IDs are compared and sent across many controllers. Readers must memorise what each number means, and a typo fails silently. I want the room screen to refer to these messages by meaningful names, consistent with the rest of the client, with no change in behaviour.

RoomController's response handling parses `mid` and switches on literal integers. In the first switch, 1100, 1105 and 96 stop the auto-hide loading timer and hide the loading scene. The second switch handles 1201 (waiting list), 1101 (invite), 30, 31 and 32 (the admin room list, match detail and cancel). BaseGameController, TaiXiuPopupController, LoginController and the friend and profile code are being moved onto the shared `MessageID` constants, so this file should follow. Otherwise it stays the odd one out, and the next reader has to guess what 31 means.

Each case label maps to exactly one named constant with the same value. 1100 becomes MATCH_NEW, 1105 MATCH_JOIN and 96 MATCH_JOIN_NEW. 1201 becomes GET_WAITING_LIST, 1101 MATCH_INVITED, 30 GET_LIST_ADMIN_ROOM, 31 GET_DETAIL_MATCH_ADMIN and 32 CANCEL_MATCH_ADMIN. Switch labels need compile-time constants, so these must be `const int` rather than static readonly fields. That is probably already true, given that the other files use them the same way, but I'll confirm it when checking the values. Case bodies stay untouched. The main risk is a mis-assigned value, so I'll check each constant against the number it replaces. A quick test should dispatch each of these mids and confirm that the same branch runs as before, and that the compiler reports no duplicate labels.